A new pallet booked for a production order and machine (for example order 5001 on AP07) may not be stored with its active flag in the form the rest of the code reads as true (-1). If it is not, it will not appear as active. New pallets should be stored as active in the value the readers expect.

The test opens the database after the booking and only counts pallets in abaPaletten by ProdAuftragNr and MaschinenNr. It then checks the quantity in abaPalettenPos and the batch row in abaDruckPalettenPosChargen. Nothing checks Aktiv, so the test would still pass if a pallet were written with Aktiv as 1, 0 or null. The code that reads pallets probably treats "active" as Aktiv = -1, following the Access-style convention. A pallet stored any other way would then drop out of every active query and the test would not notice.

The writing path (in other files) probably needs to store Aktiv as -1 explicitly. Normalising at read time would be the wrong fix, because the readers already agree on -1. In this test I add "and Aktiv = -1" to the count, so it still expects exactly one row. I also add a comment saying that -1 means true. The quantity and print-batch checks stay as they are.